The three-entry popup crashes when the user presses OK twice, or presses OK after Cancel, because completing the result a second time throws InvalidOperationException. Repeated or mixed button presses should be harmless: the first answer wins, and later presses are quietly ignored.

Right now the cancel command and OnOkPressed both call SetResult on _completionSource. The first press completes the task. Any later press throws InvalidOperationException, and the existing comment already warns about exactly this. A quick double-tap on OK, or OK after Cancel, therefore crashes the popup's view model instead of doing nothing. The fix is to use TrySetResult in both places. It returns false and leaves the existing result alone when the source is already complete. I prefer this over adding a "completed" boolean guard or disabling the buttons. It is atomic, adds no state, and keeps first-wins behavior.

The cancel result stays the same: three empty strings with the cancel flag true. The comment in OnOkPressed needs to describe the new no-op behavior. Tests should check that OK followed by OK keeps the first entry texts, that Cancel followed by OK still reports cancelled, and that OK followed by Cancel still reports not cancelled, all without throwing.